The layout code that places files on the disc image gets things wrong in two ways. On single-layer images, movable files can be placed on top of UnMoveable entries, and a file that would end exactly where a fixed block begins is refused. On dual-layer images, when one side of the layer break is full, files are moved to the wrong side and the other side is never repacked. OptimiseDVD9 also reports success even when the layout does not fit. Files must never overlap fixed entries, both layers must be laid out correctly, and a layout that cannot fit must return false.

The packing from the start of the image works against a fixed-block list, fsspecial. Today it places an entry only when FSStartSector + size < LastSector. When that test fails, it sets LastSector to the end of the next fixed block, but FSStartSector stays where it is. The next attempt therefore accepts an entry that runs straight across that block. The strict comparison also rejects an entry that ends exactly on the boundary, which the old comment describes. I want the opposite. An entry is placed when it ends at or before fsspecial[position].StartSector, or anywhere once position reaches fsspecial.Count. If it does not fit, packing resumes after the block, so FSStartSector becomes Math.Max(FSStartSector, endsector). The Max matters because a block can end below where packing already is.

The packing down from the end has the mirror problem. Its loop skips only Special entries, so UnMoveable entries get new sectors even though they are supposed to be fixed blocks. I will skip both kinds. The test LastSector - size > endsector becomes >=, so an entry may start exactly at a block's end. When an entry does not fit, LastSector currently jumps to the block's start. That can raise LastSector if the block starts above the current point, so I take Math.Min with the current value. The worked example in the comment still holds: LastSector 1000, size 10 and a block ending at 900 put the entry at 990. ShrinkInBuckets needs the same skip. It builds holes around the fixed entries and then still tries to drop those same fixed entries into the holes. Moving the movable-only rule into its summary keeps the documentation honest.

The dual-layer split in OptimiseDVD9fileOrder has its two fallback branches swapped. In the loop that repeats while ShrinkToStart(Special, EndSector, LayerBreak, false) fails, the code moves Normal[0] into Special. That makes the overfull side bigger. It should move Special[0], the lowest entry from the last sort and the one nearest the break, into Normal, parked at EndSector so it sorts to the top of Normal. The loop that repeats while ShrinkToEnd on Normal fails has the same mistake in reverse and should move Normal[0] into Special. I swap the bodies and keep the comments with the logic they describe.

Both branches also return true once the loop ends. But the side that just received entries was laid out before it grew and is never packed again. Each branch should finish by repacking the other side, with ShrinkToEnd for Normal or ShrinkToStart for Special, and return that result. This is better than repacking inside the loop, because only the final membership matters. Finally, OptimiseDVD9 ignores what OptimiseDVD9fileOrder returns. It should return that value so a layout that does not fit reports false, and the summary should say so. Callers that assumed true probably need a look.

There are edge cases. The fixed-block list may be empty or used up, which the position == fsspecial.Count check covers. Blocks may lie behind the current packing point, which the Max and Min handle. An entry may fit exactly against a block on either side.

The tests should cover these cases. A single-layer layout with two UnMoveable entries at 270 and 310 should keep them in place, with the movable entries packed around them, across several initial orderings and with padding. Two 30-sector videos that cannot share the space above a break at 400 should split so the lower one goes below. Game data too large for the space below the break should push its top entries above it, staying within the partition. A tree that cannot fit should make OptimiseDVD9 return false.